A data-services source file in the Tellevex.ActiveTrader.PlatformIndependent.Microsoft.DataServices namespace imports several namespaces it no longer seems to use: GlobalResources, the feed-handler namespaces, ApplicationResources, Generics, DataServices.Patterns and an ActivFinancial helpers namespace. These stale imports tie the file to assemblies it does not need and clutter it. They should go, and the file should still build and behave exactly as it does now.

The file's header pulls in GlobalResources, Tellevex's DataServices.FeedHandler, ActivFinancial's ContentGatewayApi.FeedHandler, ApplicationResources, Generics, DataServices.Patterns and PP.Client.StockDataServices.Financial.ActivFinancial.Helpers. As far as I can tell, nothing in the body uses a type from any of them. That matters because the data-services code is being trimmed of dependencies on other layers. Nearby files are dropping unused imports the same way, and some service interfaces are being declared directly in this namespace. A leftover using is still a compile-time reference, so it would block removing those project references later. I'll keep the imports that are still used: the ActivFinancial gateway and middleware namespaces, BusinessObjects, Extensions, Abstractions, ViewModels, Kali, Reactive, Diagnostics, Reflection and Linq.

The edge case is extension methods. A namespace that seems unused may still supply an extension method or a type that only resolves through it. So I won't rely on reading alone. I'll rebuild and confirm there are no new errors and that no call now binds to a different overload. There is no runtime behaviour to test. The check is a clean build of this project and of everything that depends on it.